The donor form tracks unsaved SSN changes wrongly: keystrokes the SSN mask rejects count as edits, while real SSN edits may not. Also, choosing "Yes" to save on close closes the form even when saving fails, losing the user's changes.

textBoxSSN_MaskInputRejected is subscribed to MaskInputRejected, probably from the designer. Per its doc comment, it runs only when the mask refuses a keystroke, and it probably sets changesMade. Accepted SSN edits don't go through it. I detach it in the constructor and add a TextChanged handler that sets changesMade only when loading is false. That way, filling the box from the record doesn't mark the form dirty. Removing the designer wiring would also work, but detaching it next to the new subscription keeps the intent in one place. I'll rewrite the doc comment so it no longer claims the handler is subscribed.

In the closing handler, the Yes branch calls Save(true,false) and then clears changesMade no matter what. I'll instead cancel the close if changesMade is still true after the save. This relies on Save clearing the flag only on success, which I still need to check. Tests should cover three cases: a loaded SSN leaves the form clean, a typed digit marks it dirty, and a failed save on close keeps the form open.